The start menu's Steam info entry does not appear as a translated label. It is built as a bare object named "Credits" with no text from the active language. It should show as MenuClicks/SteamInfo with the active language's text, and Steam China should still be able to hide it.

Right now the menu clicks get a label per translation key through Label, which calls Put<TranslateText> with the key's name and a TextMeshProUGUI and sets TranslationKey. The Steam entry is different. It is created with Put<DeactivateSteamChina>(clicks, "Credits"), so it has no TranslateText and no text component. That is probably why it is missing from the texts the menu prints. A test that reads "MenuClicks/SteamInfo: " would fail.

I want to keep one path for building labels, so I'll make Label return the GameObject it creates. Then the Steam entry can be Label(clicks, TranslateKey.SteamInfo), with DeactivateSteamChina added to that object. The other Label calls ignore the return value, so they behave as before. I still need to check that the SteamInfo key exists in TranslateKey and that DeactivateSteamChina is fine sitting on an object that already has a TranslateText. The tests should check two things. The menu should come up with no errors and show the SteamInfo entry next to Public. Setting the language to German should change Public to Öffentlich at once, and that should still hold at the next start.